The network connectivity helper has a private method named SendHeadRequestAsync, but it actually sends a GET request, and its own log message says "Verb: GET". The name misleads anyone reading the code or the trace output, which records the method name. The method should be named for what it does. Its behaviour should not change.

Inside the try block of the connectivity check, the code awaits SendHeadRequestAsync and returns true on success. It catches HttpRequestException. The method builds an HttpRequestMessage with HttpMethod.Get, and its request log string says "Verb: GET". In the finally block, both trace calls pass nameof(SendHeadRequestAsync) as the member name. So the name disagrees with the verb, and the logs repeat the wrong name. Someone debugging a connectivity failure could reasonably think a HEAD request went out.

I could switch the request to HttpMethod.Head to match the name. That would change behaviour, though. Some endpoints handle HEAD differently, and GET is presumably what the check relies on, so I keep GET and rename the method to SendGetRequestAsync. Both nameof references in the finally block need updating too, so trace entries show the new name. The method is private, so the only caller is the one in the connectivity check. Nothing else should need to change, though searching the project for the old name costs little. There is no behaviour to test. At most, a test could check that the logged member name is the new one.